The Google Drive authorization link is sometimes broken when it reaches the browser or the copyable text box, because escaped characters in its query string come out unescaped. The link that is shown and opened should be the exact, properly escaped address, on Windows and on Unix alike.

OnInitializeAuthorization gets the address from e.AuthUri, a Uri. It fills authUriTextBox with ToString(), hands ToString() to Process.Start on non-Unix platforms, and on Unix concatenates e.AuthUri into the xdg-open argument, which also converts it through ToString(). Uri.ToString() returns a display form that unescapes some percent-encoded characters. An authorization URL carries parameters such as a redirect address and scopes inside its query string, so an unescaped value can change how the server splits the query, or the browser may not read the address as one unit.

AbsoluteUri gives back the escaped form, so I use it in all three places, so that the text box and both launch paths get the same string. The Unix branch needs it too, because the implicit conversion there is easy to miss. A test should check that the text box holds a query containing percent-encoded characters exactly as escaped.